The Host program only takes a whole assets folder through --assets, so anyone with a single edited settings file has to build a folder and name the file exactly as the game expects. Running the game with one given settings file, under any file name, should just work.

Today Host's --assets sets Application.streamingAssetsPath straight to a folder, and CoreCmp reads its settings from a file of a fixed name inside it. The test helper Settings copies the shipped sdksettings.txt, changes keys, and writes it as sdksettings.txt in a fresh folder, returning that folder. I want Host to take --settings FILE instead. It makes a new temp folder for streamingAssetsPath and copies the file in under CoreCmp.SETTINGS_FILE, so the source name no longer matters and the user's file is left alone. Pointing streamingAssetsPath at the file's own folder would not work, because that folder probably holds no file of the expected name.

Settings should now write settings.txt and return the file path, and Game should pass --settings. The CoreCmp test sets streamingAssetsPath to the file's folder and moves the file to SETTINGS_FILE there. The test should still check that Wap_Java comes through as "1", which proves the settings loaded under the expected name.